The launcher code has small readability problems. The zip-extraction parameter name is misspelled "destinationDiretoryName" in both the interface and the class. A few names are confusing, such as a configuration property called LoggerConfiguration sitting next to Serilog's LoggerConfiguration type. Clean these up so the code reads clearly, with no change in behaviour.

In ZipArchive, ExtractToDirectory takes a parameter spelled destinationDiretoryName, and the IZipArchive interface carries the same misspelling. I'm renaming it to destinationDirectoryName in both places. The interface's doc comment says extraction throws if a file already exists, and that contract doesn't change. I'm also calling the extraction as the extension method archive.ExtractToDirectory instead of the static ZipFileExtensions form, and fixing the missing space before the colon in the class declaration. Neither changes behaviour. The separator check that keeps the destination a directory prefix stays as it is. Callers that pass the argument by name would break on the rename, so I'll probably search the project for any named uses.

In the logging setup, a property called LoggerConfiguration returns an IConfiguration, and new LoggerConfiguration() sits right beside it, which is confusing to read. I'm renaming the property to Configuration, EnvironmentStr to EnvironmentName, and the builder variable consoleLogger to loggerConfiguration, since it also gets the file sink. I'm adding a using for Serilog.Events so LogEventLevel is written short. A test only needs to confirm that extraction into a directory still writes the files and still throws when a target file already exists.